Each mini-game's startup still hard-codes its game id and help-popup type as bare numbers (DanceMat uses 1 and 4). The id appears twice, once for the game id and once for the config lookup. Every game's start should take its id and help-popup resource from its own game configuration, and name the popup type, so they cannot drift apart.

Right now Start sets _gameId to 1 and then looks up the "config/games/game" node with a separate literal (1).ToString(). It builds the help popup VO with the magic number 4 as its type, though it already uses GameConfig.HELP_POPUP_RESOURCE_NAME for the prefab. The same pattern repeats across DanceMat, StarSymphony, SameBread, TeethClean and ToyTidy. Some of those files pass literal prefab paths instead of the config constant, and one comment even warns that the id must match another class by hand. I plan to use GameConfig.GAME_ID for both the id and the XML lookup, and SB_PopupType.GAME_HELP for the popup type. For DanceMat that value has to be 1, and the enum member presumably has to equal 4. Both still need a check.

I'm fixing every game at once rather than only this file. Otherwise the duplicated literals stay inconsistent. Each namespace needs its GameConfig to define GAME_ID, and HELP_POPUP_RESOURCE_NAME too where the game lacks it. Here I add a using for ValnoNor.Popups so the short names work. A useful test would load each game and assert that _gameXML is non-null and that the help popup opens the expected prefab.